The Windows Forms timers in the route dialog (DlgRoute), and likewise in the thread dialog (DlgThread), are created without an owning container. They are not released when the dialog is disposed, so they can linger and keep firing after the form closes. Each timer should be cleaned up together with its dialog.

Right now InitializeComponent in DlgRoute builds `this.timer` with the parameterless System.Windows.Forms.Timer constructor. Nothing registers it anywhere. The standard designer Dispose pattern only disposes `components`, and that field is probably null here because no container is created. The result is that the timer is never disposed along with the form. If it is still enabled, its Tick handler may run against a disposed dialog, and the underlying window handle leaks.

I'll follow the usual designer pattern. First, create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent. Then pass it to the Timer constructor so the timer registers itself. I'm choosing this over stopping and disposing the timer by hand in FormClosed because the designer regenerates this code and expects the container form. I still need to check that the Dispose override in the partial class actually disposes `components`, and that `components` is declared there. DlgThread has the identical issue, so it gets the same fix. A test should close a dialog with the timer enabled and assert that no Tick arrives afterward.